The supplier-item and price-loading code in the POP business objects still reads the shared SQL connection from BRule through the old `Connection` member. The rest of the module, including order import and order loading, is moving to `BRule.CN`. These call sites need to follow so the module builds against one consistent name. The behaviour must stay the same: open a private connection when none is shared, otherwise reuse the shared one.

Both supplier-item load paths check whether `BRule.Connection` is null. If it is, they open a private `SqlConnection` from the `SessionRMS` connection string inside a `using` block and dispose it when the load returns. If it is not, they pass the shared connection straight to `LoadSupplierItem`, either with `calcSet` or without it. Further down, the price setup calls `GetPrices` with the shared connection directly, and its comment says no private connection is opened there. The order import and order-loading code is switching the same pattern to `BRule.CN`. This file has to switch as well so the module uses one name for the shared connection. I'd rather rename every call site than keep `Connection` as an alias, because two names for one connection invite the paths to drift apart.

Nothing else changes. The null checks, the private-connection branch and the arguments all stay as they are, and I update the `GetPrices` comment to match the new name. The `GetPrices` call has no null fallback: if no shared connection is set, it receives whatever `BRule.CN` holds, possibly null. That behaviour is unchanged by this rename, but it still needs a separate look. Tests should show that both load methods reach `LoadSupplierItem` with a private connection when `CN` is null and with the shared one when it is set. Any remaining references to `BRule.Connection` elsewhere in the module also need to be found and updated.